The routine-test pages use cryptic names in their status handling. AddPreCondition takes parameters named st, s, p and WitchType, and the parsed responses are held in locals named obj, A, m, data1 and op. The doc comments have to explain that "st" is the routine status. This slows down anyone who reads or maintains the status-to-alert mapping, and it invites mistakes when codes are added. Rename these to descriptive names across the test pages, including the mechanical EGR valve test. Behavior must not change at all: the same alerts, button states and ordering.

In the mechanical EGR page, the response handler checks the serialized string in order. If it contains "RoutineStatus", it deserializes a RoutineModel and calls AddPreCondition with RoutineStatus, State, Progress and "OnPreCondition", then clears Working. If it contains "RoutineOutput", it deserializes the NOx conversion model and passes StatusByte, 0, 0 and "OnComplete". Otherwise it deserializes a CompressionTestModel into a local that is never used. All three branches call that local obj. AddPreCondition(int st, int s, int p, string WitchType) runs on the main thread. For "OnComplete" it first re-enables the verdict buttons. It then walks a long else-if chain on st: 0 counts as success only with "OnComplete", and codes such as 1, 8 through 11, 13 through 19, 21, 25, 26, 37 through 52 and 126 each show an alert.

The need is readability only. Nothing in the names says what they are, and WitchType reads as a misspelling of "which type". The comments already say "passed as st" to make up for that. I'll rename the parameters to status, state, progress and eventType. Per branch, the locals become statusModel, output and compressionTest, which says what each one holds. I'll also update the comments that mention st so they say status.

I'm keeping the change to pure renames. The code suggests bigger cleanups: the if/else chain could become a dictionary from code to message, the duplicate text for 48 and 49 could merge, and the unused compressionTest deserialization could go. State and progress are never read, so they could be dropped from the signature. Each of those changes behavior or the public shape in ways that need their own review. Removing the deserialization might change when an exception surfaces for a bad payload, and dropping parameters affects every caller. A rename keeps the review trivial and leaves the branch order exactly as it is. That order matters. The "OnComplete" button block must still run before the status chain, and "RoutineStatus" must still be checked before "RoutineOutput".

AddPreCondition is public and shares its name and shape across many test pages. To keep the vocabulary consistent, the same rename goes into the other pages too: the compression and Jacob brake page, desulpherization, urea spray, and engine speed reset, whose version has only three parameters. Their locals A, m, data1 and op become statusModel or output to match. Since the methods are public, I should search the project for any callers that use named arguments like st: or WitchType:, because those would stop compiling. Positional callers are unaffected. Any string-matching on "OnComplete" stays as a literal.

For edge cases, a status of 0 with "OnPreCondition" must still show nothing. Status 0 with "OnComplete" must still show the success alert. Codes missing from the chain must still show nothing. With "OnComplete" and a non-zero status, the page must still enable the buttons and also show the matching alert. None of this depends on the names, but carelessly swapping s and st during the rename would break it, so I'll rename in place and not retype.

For tests, a compile of the whole solution is the main check. Beyond that, a test that calls AddPreCondition with a few codes (0 with each eventType, 1, 48, 49, 126, and an unlisted code) should pin the alert text and button-enabled state. On the handler side, feeding a "RoutineStatus" payload should confirm Working becomes false, and feeding a "RoutineOutput" payload should confirm the StatusByte reaches the status argument.